Scraped ticket listings are handled wrongly in several ways. An entry that already exists once is not updated when scraped again. The "upcoming departures" search compares against an unpadded date, so single-digit months and days filter incorrectly. Text from the source site goes raw into the generated static HTML page, so stray markup breaks the page. The departure date and source id taken from the page decide where that file is written. The "last id" used to resume scraping is picked by text order, not numeric order. All of these should behave correctly.

The insert-or-update method first selects rows that match every field plus lastid, and only takes the update branch when `dv.Count > 1`. One matching row is the normal case, and that count misses it, so the single-row case probably falls through to the other branch and duplicates or mishandles the record. The threshold should be `> 0`, so any existing match means update. The update statement itself stays as it is.

The search by departure and arrival station builds `today` from Year, Month and Day with ToString. That gives strings like a year, then "-3-5", with no zero padding. `fadate` is compared as a string with `fadate>'...'`, so an unpadded month or day sorts wrong against stored dates. Formatting with `yyyy-MM-dd` makes the text comparison match calendar order. I'm assuming the stored dates use that same padded form, which is worth confirming.

The page generator pastes checi, chufazhan, daodazhan, fadate, xibie, the composed id/tel line and memo straight into table cells. It also places checi and the two stations into the template placeholders `#checi#`, `#area#` and `#area1#`. All of this text comes from a remote site. I'll wrap each value in `SecurityElement.Escape`, which needs `using System.Security`. It encodes `<`, `>`, `&` and both quote characters. The apostrophe becomes `&apos;`, which very old HTML parsers may not know. That is acceptable for display text. The `<br/>` between id and memo is my own markup, so it stays outside the escape. The infotype name comes from an enum and needs nothing. Another class that echoes a dream keyword into a span gets the same treatment.

The output path is `str_path + "epiao/" + fadate + "/" + lastid + ".html"`, and both variable parts come from the scraped page. Rather than trying to sanitise the characters myself, I'll resolve the full path and the epiao root through the existing `fc.checkValidSessionPath` and use their `FullName`. I only write when the file's full name starts with the root's full name plus a directory separator. The trailing separator matters, because without it a sibling folder whose name merely begins with "epiao" would pass. When the check fails the write is skipped silently. That loses the page, but it means a bad record never writes anywhere else. A short comment will say why the check is there.

`getLastID` takes `max(lastid)` on what is evidently a text column, so "9" beats "10" and scraping resumes from the wrong place. Casting to int inside the max fixes the ordering. If any row in that `comefrom` group holds a non-numeric lastid, the cast will fail on the server. I should check that existing data is purely numeric before relying on this.

Tests should cover each fix separately. Saving the same listing twice should leave one updated row. A row dated later in a month with a single-digit number should come back from the station search on an earlier day. A checi or memo containing `<` and `&` should appear encoded in the written file. A lastid or fadate containing parent-directory segments should produce no file outside epiao. And with lastids "9" and "10" stored, `getLastID` should return "10".